In the surrender "freed" check, the local variable that holds the nearest living, non-surrendered ally of the same faction is named as if it were one specific character ("pheidaAlive"). In fact it is whichever friendly agent on the map is closest. The misleading name makes the logic and the "freed" log message harder to read. It invites wrong assumptions, for example that freeing depends on one particular character being alive. The name should describe what the value really is. Behaviour must not change.

Right now the per-agent update finds the nearest threat with Fight.ThreatsNear. It then looks for a second agent on the agent's map: not the agent itself, not dead or downed, the same Faction, and not Out. It takes the closest one by squared world distance. That agent goes into a variable called pheidaAlive. The variable feeds the `nearest` distance passed to SurrenderRules.Free, and its ShortNameOrLabel goes into the "is freed" log line. The query has nothing to do with a particular character, so the name is simply wrong. It suggests a special case that the code does not have.

I'll rename it to `friend`. It's short, and it says what the value is: the closest ally still able to help. I'll update the two later uses as well, the null check that sets `nearest` to positive infinity and the interpolated `why` string. I considered a longer name such as nearestAlly. But `nearest` already holds the distance, and `friend` sits well next to `foe` a few lines above. I'm not moving the lookup into a helper, because that would turn a naming fix into a refactor.

Nothing about behaviour changes. The null-forgiving `!` stays, because the freed branch still depends on a friend having been found. The log text stays exactly the same, since only the expression inside the interpolation changes. I still need to check whether the old name appears anywhere else, for example in comments. For tests, I only need to confirm that the freed and slipped-away outcomes and their log messages are unchanged.